Parsing the customer-area movement responses breaks on machines whose regional settings use a comma as the decimal separator. The web service returns numbers such as credits, points status, money totals, discounts, shipping costs and prize prices with a dot. The client reads them using the current thread culture, so values come out wrong or parsing throws. Decimal values should parse the same way on every machine, whatever the locale. Also, the shipping document number on tracking information currently holds the shipping date rather than the document number the service sends. It should hold the real value.

The response parser builds movement objects from XML with LINQ to XML. Every decimal field on the movement except ChargedPoints and DischargedPoints calls double.Parse on the element text with no format provider: ChargedCredits, DischargedCredits, the gift credit pair, ChargedPointsStatus, DischargedPointsStatus, CurrencyConversion, ProfitMoneyLocal, TotalMoney, TotalBenefits and Discount. The nested prize data does the same for ForeignId, MinimunPointsEP, ShippingCostLocal, ShippingCostForeign and SuggestedRetailPrice, and so does the ShippingCost block for ShippingCostValue and ShippingTaxes. Without a provider, double.Parse uses the current culture. XML numeric content is normally written in invariant form with a dot. Under a locale such as it-IT or de-DE the dot is read as a group separator, so "12.5" can become 125, and other inputs throw a FormatException. That explains why results depend on the machine.

The fix is to pass CultureInfo.InvariantCulture to each of these double.Parse calls and add the System.Globalization using. I also considered routing everything through ConvertDouble, the extension already used for ChargedPoints and DischargedPoints. I don't know how that helper treats culture or empty strings, so switching to it would quietly change behaviour in ways I can't vouch for here. I also considered XmlConvert.ToDouble. It works too, but it is stricter about whitespace and other formats, and again the behaviour would shift. Keeping double.Parse and only fixing the culture is the smallest change that stays faithful. ConvertDouble and ParseDate probably deserve their own culture check later, but I'm leaving them alone.

The int.Parse calls for Operator, KindCharge, IdCatalog and CurrencyId also run on the current culture. For plain integers the only realistic difference is the negative sign, which some cultures render differently. I'll leave them for now, though they may be worth making invariant in a follow-up for consistency.

Separately, in the TrackingSend projection, ShippingDocumentNbr reads the shippingDate element, which is a copy-paste slip. It should read shippingDocumentNbr. I'm assuming that is the element name the service uses, since it follows the same naming as its siblings. If the service omits the element, .Value on null will throw, just as it does for the sibling fields. That matches the file's existing convention of only null-guarding optional fields like notes and pathImage.

Edge cases: with the invariant culture, a value that contains a thousands comma would still be accepted by the default NumberStyles of double.Parse, which is harmless. Fields that are genuinely missing still throw, and that behaviour stays as it is. Values with exponents or a leading minus parse the same as before, only now independent of locale.

A test should run the parser on a sample XML response with fractional values such as "12.5" while the thread culture is set to one with a comma separator. It should check that every one of these properties gets the exact double. It should also confirm that ShippingDocumentNbr equals the document number text and not the date. Running the same test under en-US as a control guards against regressions.